Two problems show up when the client starts. First, the main window is built before the data folders exist, before logging is set up and before the shared resources are loaded, yet it already relies on all three. Startup should prepare them before any window is created.

Second, opening a file from the command line with a relative path, for example by running the client again from another folder while it is already open, hands that relative path to the running copy. The running copy resolves it against its own working folder and opens the wrong file or none. The file that was named should open.

At the moment the launcher creates the resource provider, stores the arguments and builds the main form before the single-instance tracker exists, because the tracker asks GetSingleInstanceEnforcer for that form. Inside the `tracker.IsFirstInstance` branch it then calls CheckAppDataDirectories, runs `program.InitLoggers(resourceProvider)`, loads AppInfo, reads the app name and version, and only after that calls `Singleton<ResourceManager>.Instance.Init`. So the form is constructed while the data directories may not exist, the loggers are not set up and the resources are not loaded, even though the form already uses all of them. Moving the form later is not an option because the tracker needs it. The fix is to move these three setup steps up, right after the resource provider is created and before the form is built. AppInfo loading and the version strings can stay where they are, since the note says AppVersion needs AppInfo.FileVersion and that order holds.

One result is that a second instance now also creates the directories, starts logging and loads resources before it hands off and exits. That is probably harmless, but whether two processes can share the log files still needs a look.

For the hand-off, a second instance sends `args[0]` unchanged to the first instance, and the first instance has its own working directory. I resolve the path with Path.GetFullPath before sending it. A path with invalid characters would make GetFullPath throw in the second instance, so that needs checking. The `IXVIVAN.Common.WinForms` using becomes unnecessary because VersionInfo is already written with its full name. A test should start the client, then run it again from a different folder with a relative file name, and confirm the first instance opens that exact file. It should also confirm a clean first start works when the data folder is missing.